The party-slot shop has no test coverage. Nothing checks that dragging a hero card onto an empty slot buys it and takes its price from the gold. Nothing checks that a buy fails when the gold is short, that an occupied slot refuses a new hero, or that dragging one slot onto another swaps their heroes. Nothing checks the tooltip text shown along the way. The tests also cannot stand up a working shop scene, because the shop, its tooltip, the drag picture, the slots with their level displays and the hero cards have to be wired together first. I want tests that pin this behaviour down so regressions in buying, swapping and levelling are caught.

The test content helpers already build other pieces of UI, such as PlayerDisplay, by creating a component with Build, finding named children with Child and filling serialized fields with SetField. Nothing builds the shop yet. A shop test needs several things present at once: an AudioMenuOpener for the menu sounds, a ShopTooltip with its four text fields and two colours, a DraggerContainer that starts inactive, a UI.ShopWindow that references the tooltip and dragger, SlotContainers that each point back at the shop and own a SlotLevel, and HeroDisplay cards initialised against the shop. Wiring all of that inside each test would bury what the tests are actually checking.

I'll add one helper next to the others. It takes an array of position names and a params list of Heroes.Hero, builds everything in dependency order and returns the shop, the slots and the cards as a tuple. Each slot's SlotLevel is deactivated at first, because an empty slot shouldn't show a level. The test expects it to be inactive again after its hero is dragged away. The slot also gets a blank default sprite, three rank sprites and a level-up FX prefab, so that levelling up has something to show. The helper calls Initialize(hero, shop) on each card itself, so callers receive cards that are ready to drag.

The ShopTooltip probably needs a RectTransform, because tooltips get positioned on the canvas, so I add one explicitly. The dragger has to start hidden, because the test asserts that it becomes active on pointer down and inactive again on pointer up. I still need to check that SlotContainer's setup doesn't depend on ShopData existing before Build runs. The test builds ShopData before calling the helper, which probably covers it.

The tests should cover several cases. A card dropped on an empty slot is bought, the gold falls by the hero's cost and the card reads "Sold!". Dropping a card on an occupied slot shows the refusal tooltip. A slot dropped on another slot swaps the two heroes. Moving a hero to an empty slot clears the slot it came from and hides that slot's level. A card the player can't afford leaves both the slot and the gold unchanged. Synergy tokens level a hero up to MaxLevel. The tests should also check that no exceptions are logged.